The game is getting start-up screens (content download, change log) and a title screen, but there is no scene type for them to report. A battle's result is only a bare outcome, with no way to say why it ended, such as the actors fleeing, or to carry ranked-battle data like the opponent and rank points won. Analytics also has no way to record the player's gender.

Today BattleResult is a plain enum of Win, Escape, Defeat and Draw. Nothing can hang off it, so a reason for the ending, or the ranked-battle details (the opponent, the difficulty rank, the ranking points, and when the server's answer is expected), would have to travel separately. I want all of that to live in one object. So I turn BattleResult into a sealed class and move the four outcomes into a nested Outcome enum. I add a Reasons enum with NONE and ACTORS_FLED, and the constructor takes the reason. A nested Opponent class holds the rank points for beating it, behind victory_RP(). I could have kept the enum and added a side structure, but that would split one result across two values. The catch is that every current use of BattleResult as an enum value probably has to become BattleResult.Outcome, and each construction has to pass a reason, usually NONE. Those callers still need a look.

The new start-up base scene and the title scene return Scene_Type.Startup and Scene_Type.TITLE. I append both after D2_NewVictory so the existing members keep their numeric values, in case those are stored or compared anywhere. I also add a Gender enum (MALE, FEMALE, OTHER) for analytics. Tests should check that both scene kinds report their new types, that the existing Scene_Type values do not shift, and that a BattleResult keeps the reason it was built with.